A track's stored addresses cannot always be read back. When Source, HighQualitySource or Artwork is set to a relative address, such as an offline cache path, the text is stored as given. Reading the property back then throws, because the getter only accepts absolute addresses. Any code that touches a cached track's source or artwork can therefore fail. Reading these properties should return a Uri for either kind of stored text, absolute or relative, and still return null when nothing is stored.

Each of the three Uri properties wraps a string column. The setter clears the column for null. Otherwise it stores AbsoluteUri when the value is absolute and OriginalString when it is not, so relative values are accepted and persisted. The getter returns null for blank text and otherwise calls new Uri(text). That constructor treats its input as absolute and throws on a relative string. The existing comments even say the getter cannot parse back what the setter stores. The write side and the read side disagree, and relative addresses are probably what offline cached files use.

The smallest fix is to make the getters match the setter by parsing with UriKind.RelativeOrAbsolute. Making the setter reject relative values would break callers that store cache paths. Converting to an absolute file URI would need a base I'd have to invent. Absolute text still parses as an absolute Uri, so existing online tracks read back unchanged. Blank text still yields null. I'll apply the same change to Source, HighQualitySource and Artwork, and update the comments so they no longer describe the mismatch. Code that reads these properties and assumes IsAbsoluteUri is probably worth a look, because it will now receive relative Uris instead of an exception.

Tests should round-trip each property. An absolute value should come back absolute and equal to its canonical form. A relative value should come back with IsAbsoluteUri false and the same OriginalString. Null and whitespace column text should read back as null.